The layout code calls numeric helpers through an unclear name, YUv.eU2 (CTBl, STBC and others), so calls such as the width and height floors in VtB's size update are hard to read and review. The same floor-to-at-least behaviour should instead read as a plainly named, shared numeric helper in every place that uses it.

In VtB, when the content was not resized and the alignment check Ivxl() holds, the width and height are kept at least at their current values. The code does this through YUv.eU2.CTBl, which is used like a two-argument maximum, and then passes the larger of the new size and isoX()/ssoL() to ksoA/Gsoz. Nothing is broken in the behaviour. The trouble is only that the helper names say nothing. The same helpers appear across many files in the same role, such as CTBl as Max, STBC as Min, MTBB as IsNear and lTBJ as IsZero, so I am moving every call site to global::Shared.Numerics.NumberExtensions in one pass rather than wrapping the old names locally.

The call sites use full global:: qualification, which probably avoids clashes with the local Width/Height and other members. The argument order and the values passed stay exactly the same. A test should check that when content is not resized and alignment holds, the width and height never fall below the values they had before, and that the new size is still used when it is larger.